The Google OAuth2 token endpoint is hard-coded, so deployments cannot point it elsewhere without a rebuild. Make it configurable through the `OAuth2GoogleAuthorizationUrl` app setting, keeping the current Google address as the default. Also build the `Passwords.xml` path without a hand-written backslash separator.

Right now the Google OAuth2 setup passes four fixed strings: client id, client secret, the auth URL and the token URL. Changing the token endpoint means editing code. I'll read the fourth argument from ConfigurationManager.AppSettings under `OAuth2GoogleAuthorizationUrl` and use `??` to fall back to the existing token URL, so installs without the key behave as they do today. The key name says "Authorization" but it controls the token URL, which is a bit unclear, so the config docs should say exactly what it overrides. A key that is present but empty is not null, so it would not fall back; that case still needs a look.

In `_Update`, the passwords file path comes from `Root.AppendPath(@"\Passwords.xml")`, which hard-codes a backslash. I'll use Path.Combine with `Root.FilePath` and the bare file name, so the platform handles the separator. The `global::System` prefix is needed because this code sits in the `Dralenex.System` namespace. Tests should check that the default token URL is used when the key is missing, that a set value replaces it, and that the combined path resolves to the same file as before.